The conversation list code in ControlsV5 is hard to read. Several places declare a null local with `null as SomeType`. Lambda parameters carry throwaway names such as `tmp` and `control1`, or names that do not describe what is passed. The copy of the control typed as its base class is called `conversationControl2`. Nearby files have misspelled identifiers and similar clutter. I want these spots to read clearly so maintainers can follow what each value is. Behaviour must not change: same defaults, same lookups, same control setup.

This file holds the conversation container. Its data getter and `GetConversationDataById` start with `var x = null as T;` and then assign the local inside an `AssertBufferedConversationsExist` callback. That works, but it is an odd way to write "a typed local starting at null". I'll declare these with their explicit types and assign null, so the type is right there on the left. The default `GetCallLengthFunc` names its ignored argument `tmp`. Other defaults in the same block already use `_`, so I'll use `_` here too. The `FirstOrDefault` lookup by `conversationId` names its lambda variable `control1`, only to avoid clashing with the outer `control`. A short `c` reads better and still avoids the clash.

The least clear spot is the handler attached to `OnConversationSet`. Its parameters are named `uniqueId, userId, pnl, isOutgoing`, but the body only uses the panel, to set a zoomed `Resources.outgoing` background and refresh it. I'll rename them to `userName, callId, panel, isDummy`. Those names probably match the event's delegate signature, though I should check that declaration rather than assume. Renaming lambda parameters changes nothing at runtime, because binding is by position. After that, the control is assigned to a `ConversationBase` local before `SetData`, docking and the click and select wiring. I'll call that local `baseConversationControl` so it says why it exists. Keeping the upcast local, rather than calling everything on `conversationControl`, keeps those calls going through the base type exactly as they do now.

The same cleanup reaches sibling files. In the buffered scroll container I'll fix the misspelled `setMessageVisibiliyAction` and give the filtered list locals plain names. The literal 18 in the buffer check becomes `TotalBufferLength`, and I need to confirm that value is 18. In `LanguageItem` I'll fix the misspelled label field. That field is public, so every reference to it elsewhere must be updated, along with the designer comment. In the date filter control, `flagWorkout` gets a meaningful name, and the hand-written event accessors become field-like events, with `BtnClose_Click` invoking `HideClick` directly. Any other use of the removed backing fields needs to be checked.

Since all of this should be behaviour-neutral, tests should pin down the observable effects. The default call-length function returns "0:00". `GetConversationDataById` returns null for an unknown id and the matching item for a known one. A created control gets the outgoing background when its conversation is set. The buffered view still turns off buffered scroll when the data count falls below the buffer length.